Several AKUZ entity properties that link to another object, such as the CDA_ONKO_SECTION_SUM section and the EHR_RUS_* record types, read and write their values through a field accessor whose type no longer matches what the Fields collection holds for those keys. They should read and write their linked objects through the correct field type. Null should still come back when nothing is linked, so these entities load and save without breaking.

Right now each of these properties casts Fields[pCdaOnkoSectionSum] or Fields[pEhrRusOo4khhdi90] to Common.Fields.ReferenceField, then sets or gets .Value with a cast to the target entity type. If the field held under those keys is an ObjectField and not a ReferenceField, the cast on the field itself fails, and the property becomes unusable no matter what value is stored. The fix is to cast to Common.Fields.ObjectField in both the setter and the getter. The typed cast on the value stays as it is, so the existing comments keep holding: a null link returns null, and only a stored object of another type makes the cast throw. I could follow the newer generated entity style and skip the field cast, setting Fields[key].Value directly. But I am keeping the typed ObjectField cast to match the sibling entities in this namespace.

The same pattern repeats across many AKUZ entity files, including the pEhrRusC43013, pEhrRus5p7qt9v2nb and pCardNote properties, so all of them need the identical swap. Any leftover ReferenceField casts probably still need a search. A test should assign an instance through each property and read it back, confirm that an unassigned property returns null, and confirm that no cast exception comes from the field lookup.